Match strength currently throws away the fractional part of each team's average before it is weighted by five, so teams whose averages differ by less than a whole point score the same base strength. The simulated result should reflect the full average, so that finer skill differences matter.

In the branch that computes resultat_equipe1 and resultat_equipe2, the cast to int binds to RechercherMoyenneEquipe before the multiplication by 5. An average of 7.8 becomes 7, which contributes 35, and any average from 7.0 up to just below 8 adds the same amount. The intent is to weight the real average. So I move the parentheses so the product is taken first and only then truncated. With 7.8 the product is 39, and with base 3 and noise −2 the result is 40. I am keeping truncation and not switching to rounding, because the existing cast already expresses truncation. I also rewrite the comment example so it matches the new result.

The same fix has to go on both team lines, or the two sides would be computed differently. The noise term from random.Next(-6, 6) stays as it is. A test should check that averages such as 7.0 and 7.8 now give different strengths for a fixed seed.